The car controller has names that say nothing about what they do. The ground distance that marks the car as airborne sits in a one-letter field, `L`. The two brake pointer callbacks are called `Brake1` and `Brake2`, which doesn't say which is press and which is release. Anyone reading the airborne check or the touch-input setup has to trace the code to work out the meaning. I'd like these renamed so their purpose is clear from the name and matches how the other input handlers are named. Behaviour must stay exactly the same.

Right now `L` is a private float that starts at 2 and drops to 1 in `Awake` when `BigCar` is set. Its only other use is the raycast check, where `CarFly` becomes true once the distance from the hit point to the car's position is greater than `L`. The doc comment above it already explains it as the ground distance above which the car counts as airborne, so the name is the only thing unclear. I'm calling it `flyHeight`. That ties it to `CarFly`, and the comment no longer has to do all the explaining.

The brake handlers are local `EventTrigger.TriggerEvent` instances. The first sets `breaking = true` on `PointerDown` and the second sets it to false on `PointerUp`, both on `trigger`. The right-hand buttons already use `OnClickUpR` for their release callback, so I'm following that style with `OnClickBrake` for press and `OnClickUpBrake` for release. I thought about folding the two into one helper that takes a bool, but that changes structure for no real gain, and this is meant to be a rename only.

Both brake names are locals, and `L` is private with no accessor, so nothing outside this class should break. It's still worth a quick project search for `L` by reflection or in serialized data. It isn't marked serializable or public, so the inspector probably holds no value for it. I also need to check that no other local or member in the class is already called `flyHeight`, `OnClickBrake` or `OnClickUpBrake`. A test, or a manual pass in play mode, should confirm that a normal car still reads as airborne past 2 units and a big car past 1. It should also confirm the brake button still sets `breaking` on press and clears it on release.